Sprite constructors across the game take a bare number such as 3 to pick their draw mode, so nobody reading a cloud or ship can tell how it is drawn. Every call should name its draw mode, so intent is clear and future renumbering cannot silently break rendering.

The cloud constructor builds two sprites, cloudSprite and cloudShadowSprite. It passes a literal 3 as the last argument, which selects the draw mode. The shadow sits 25 pixels offset, at layer depth 0.05 against the cloud's 0.04. Other callers like the water track, cannonball and ship sprites use the same 3, sometimes written as (byte)3. The menu cloud and window art use 2, and water and string sprites use 0 or 1. These numbers only make sense if you look up the switch inside Sprite's draw code.

The named values in Constants.Draws, WaterSpriteDraws and StringDraws describe the modes, and I'll pass them cast to byte. That way the Sprite constructor's byte parameter stays the same and no signature changes ripple out. Going by the other callers, 3 maps to Draws.Camera2D, so both cloud sprites get that. Behaviour should be identical, and I still need to check that the enum's underlying value for Camera2D really is 3. A quick test should confirm that each named enum value casts to the byte the old literals used.